Arrow-key navigation between items in the list control misbehaves. The search for the nearest item to the left, up, right or down never considers the first item, so it cannot be reached that way. An item on exactly the same row or column as the starting point, including the item the search starts from, can win with a distance of zero, so the selection can stay stuck instead of moving. Every visible item should be reachable, and a directional move should land on an item that actually lies in that direction.

The directional lookup maps each SearchDirectionHint to a call of FindNearestItemFrom with a unit direction and a start index of 1. The loop begins at startPos, so item 0 is never a candidate. The filter that keeps items on the correct side uses inclusive comparisons: for a leftward search it accepts location.X <= x, and the other directions are inclusive in the same way. An item whose Bounds.Location equals the query point therefore passes, and DistanceTo almost certainly returns 0 for it, so it beats every real neighbour. Starting at index 1 looks like a workaround for that self-match, but it only covers the case where the current item is item 0, and it makes item 0 unreachable from anywhere.

I will make the side test strict (<, >) so that only items strictly beyond the point in the search direction qualify. I will also start every directional call at index 0 so no item is skipped. The axis with a zero direction component stays unconstrained, as it is now, and the check for non-empty bounds stays. A consequence is that an item sharing the exact X of the point is no longer a candidate for Left or Right, which I think is right. A test should confirm that moving Up from item 1 in a single column selects item 0, that repeated moves never return the starting item, and that a search with nothing beyond the edge finds no item rather than the current one.